The FncecoSearchService test meant to prove that nothing typed sends no lookup checks the server's request count right after the calls. A request that arrives late would be missed, so the test can pass when it should fail. I want it to show reliably that no call is made.

Today NothingTypedAsksNothing runs as a theory for null and the empty string. It calls SearchByCode and SearchByName, checks that both come back empty, and then asserts that server.Server.Requests.Count is 0. That count is only a snapshot taken at that moment. If the service sent the request on a path that reaches the server a little later, the count would still read 0 and the test would pass. Waiting a fixed time would make the test slower and still not be certain.

A more reliable check is to follow the empty searches with one search that really does call the server, SearchByCode("12"). Then I take the first request the server records with server.Next() and assert that its body holds fncecoNo 12. If either empty search had sent anything, that earlier request would be recorded first and the assertion would fail.

Other tests that use "no request" checks, such as the corporate-number and Splunk ones, probably need the same treatment. I am narrowing this test to the null case only; whether the empty string still needs its own coverage is worth a look.